The batch setup form handles time zones and multi-device setups incorrectly. The device clock reports time in the batch's chosen zone, but the form treats that value as PC-local time, so the current and start times it shows are shifted. When the current time is changed by hand, the stored batch start time does not follow what is displayed. For second and later devices in a multi-device setup, an ID or batch name longer than 10 characters is not rejected. A device whose configuration fails is still dropped from the remaining list, so the user cannot retry it.

The form keeps a `currentDateTime` field and treats it as PC-local time. The time-tick handlers show it by converting it into the batch `timeZone` for `txtBoxCurrentTime` and `txtBoxStartTime`, and by calling `ToUniversalTime()` for the UTC box. On load, though, it is filled straight from `objSetUpBatchOnLM.currentDateField_`, which holds the device clock's reading in the batch zone, not PC-local time. The handler that takes a `selectedDateTime` also stores it unconverted. So whenever the batch zone differs from the PC's zone, every later display is off by the gap between the two zones. The fix is to convert at the point where the value comes in. I convert from `timeZone` to `TimeZoneInfo.Local` in both places, so the field always means local time and the existing display code stays as it is.

Before converting I need `DateTime.SpecifyKind(..., DateTimeKind.Unspecified)`. `TimeZoneInfo.ConvertTime` with an explicit source zone throws if the value's Kind is Local and the source zone is not Local, and I can't be sure what Kind the device value or the picker value carries. One edge case is a wall-clock time that falls in a DST gap in the batch zone. The conversion probably throws there, so that case needs a look in testing.

In the two places that recompute `txtBoxStartTime` from `currentDateTime`, the text changes but `config` is never told. The batch can then be written with a stale start time even though the form shows the new one. I'll call `config.setStartTime` with the ticks of the value just displayed, parsed back from the text. That keeps config and screen in step at whole-second precision. Parsing a "dd-MMM-yyyy  HH:mm:ss" string relies on the current culture reading its own month abbreviation back, which should hold because the same culture formatted it. It is still worth confirming on a non-English setup.

For multi-device setup, the device path is added to `configuredDevicePaths` just before the remaining devices are filtered, whether or not `configureBatch()` succeeded. A device that failed silently vanishes from the list. I'll move the add into the try block in `singleDeviceBatchConfig`, right after `configureBatch()` returns and only when `bIsMultipleDeviceSetup` is set. If the call throws, the device stays listed and can be retried. The comment near the filter needs rewording so it still matches what the code does.

The successive-configuration branch goes straight into `singleDeviceBatchConfig()` with no length check on `txtBoxID` and `txtBoxBatchName`. The first-configuration branch probably has its own check, which I should confirm. I'll add the same rule here: reject when either trimmed value is over 10 characters, show an information box, and return before any device is touched. `TrimEnd` means trailing spaces don't count toward the limit.

Tests should pin down several things. With the PC and batch zones different, the loaded current time and start time should show the device's batch-zone time, and the UTC box should be correct. After changing hours, minutes or seconds, the start time in config should equal the displayed start time. In a multi-device run, a device whose `configureBatch` throws should still appear in the remaining list. A second device with an 11-character ID or name should be refused with the message and left unconfigured, while exactly 10 characters, or 10 plus trailing spaces, should be accepted.